Several XML doc comments across the codebase, including the test helper base class, cram the text onto one line between the summary tags, with spaces as padding. This clashes with the multi-line summary style used elsewhere. All such one-line summaries should follow that style so the comments read consistently and diffs stay uniform. No wording or behaviour should change.

In the test base class, the members DataFolder, BuildScene, RestartScene, StopServer and Requests each carry a one-line summary comment, with the text padded by spaces inside the tags. The class-level summary in the Fading file already puts the opening tag, the text and the closing tag on separate lines. So the codebase mixes two styles. The fix is purely cosmetic: I move each summary onto its own lines and keep the text exactly as it is. I leave the param tags untouched, since they already follow the one-line convention for parameters.

I considered collapsing everything to the single-line form instead, but the multi-line form is what the class-level comments use, so converging on it means fewer edits. The same sweep has to cover FireBall.Throw and the fields, properties, event and methods in Fading, plus any other files that use the one-line form. Nothing executable changes. The only check needed is that the project and tests still build, and that the generated documentation text is the same once whitespace is trimmed.